Several battle behaviours are wrong and nothing pins them down. A hero's health tech bonus is ignored unless it reaches a full 100 percent, and the health bar only catches up one hit late. A one-clip enemy fires faster each time the player pauses and continues. The gift-bag power bar misbehaves around a hero change. On stage four, a dialog can still pop up after the battle is lost. I want tests for each of these in the battle suites, so that the expected player-facing behaviour stays fixed.

The hero's life formula in `Hero` multiplies by `1 + AddHpRatio / 100`. That is integer division, so a 20 percent tech bonus adds nothing. `BeHit` also sets `HpBar.value` before it subtracts the damage, so the bar always shows the state from before the current hit. The other bugs come from scheduling. The one-clip enemy calls `InvokeRepeating("OneAnimFire", ...)` with no cancel first, so if that setup runs again after a pause, probably through the continue path, the repeats stack. `ChangeHero` cancels `OpenFire` but not `SubPower`, which leaves the power drain running. `EnemyControl` cancels `InitEnemy` on `GameState.Fail`, yet it does not cancel `DialogShow`.

The fixes live in those classes. The formula becomes `(100 + AddHpRatio) / 100` everywhere it appears. The bar update moves inside the `CurLife > 0` branch, after the subtraction. The max-life denominator reads the stored level from `PlayerPrefs` so that it agrees with how `CurLife` was built. For the schedules, I'll cancel before re-arming and cancel on fail, rather than adding state flags to guard each invoke. That matches how the code already handles `InitEnemy`.

The first test sets `Prop15` to 2 and an HP ratio of 20, hits the hero for 12 in battle 2, and expects `HpBar.value` to read 0.9 immediately. That only holds if both the bonus and the immediate bar update work. The second test runs the teaching battle, measures the life lost over 4 seconds, clicks pause and continue three times, and checks that the next 4 seconds cost about the same, within 0.15. In the existing gift-bag test, after the bar reads 0.4, I'll call `manager.dfdsfdf(14)`. The name is unclear, but it is the hook the test uses. The test then expects the bar at 0.8 one second later, and I stretch the following wait so that the hero checks still line up.

For stage four, I assign a defender, clear three waves, and stop enemy loading so the battle ends in a loss. After waiting, I assert that there is no `DialogPrefab` and that `gameState` is still `Fail`. The ordering of these waits is fragile, so I keep them explicit rather than relying on the default timings.